When a user asks a chat question after their session has ended, the question is stored for later and also sent to the server anyway. The question should only be kept so it can be restored after re-authentication, and it should not be sent or added to the chat.

In the chat component's send path there is a guard, commented as preventing an answer during an authentication transition. It checks `AuthService.IsAuthenticatedAsync()`. When that returns false, it writes the message text and thread id to sessionStorage under "storedMessage" and "storedThreadId". It then falls through to the send in the try block below. Its own comment admits this: unauthenticated users still go on to the send. So the question is sent as well as stored for `RestoreTemporarilyStoredMessageAsync`. The simplest fix is to return right after storing, and to update the comment to say nothing is sent. I'll leave the storage calls and the later restore flow alone, since restoring after the token refresh is what should carry the question forward.

The test should reproduce a real ended session. It calls the testing end-sessions endpoint for the user and then forces a token refresh through `AuthService`. After that it asks a question and lets the component settle. It then checks two things. First, the first `sessionStorage.setItem` call received the question text as its value. Second, `ChatSession.Messages` is still empty, which shows nothing went out.